The file's header comment has one line that runs much longer than the ones around it: the sentence about GetContactsEligibles and sendContactTraite. I want that paragraph re-wrapped to the same width as the rest of the header so it reads cleanly in editors and reviews. No wording changes.

The header comment describes the timer that reads the phone's answers: the migration screen stored in Form1's Tag, the AT+CPBS?, AT+CPBR and AT+CPBS="SM" or "ME" commands, and filling the grid. Those lines break at a steady width. The final sentence breaks only after "general settings", so its first line is much longer than its neighbours. That sentence says GetContactsEligibles converts numbers for the SIM, phone-memory and VCF sources from the general settings and the telecom prefix rules, and that sendContactTraite reports the processed contacts to the API. I'll re-break it over three lines at the same width as the lines above and keep every word the same.

This is a comment-only edit, so behaviour does not change and there is nothing new to test. The doc comment on Convertir in the tests has the same overlong line, so I'll re-wrap it to match as well.